The WPF UI library has accumulated stale using directives, and some unqualified `Helper` calls are ambiguous. In this colour file, every caller of the `ColorComponent` constructor that takes an `IColorComponent` has to pass a `CultureInfo`, even when it has none to give. I want the project to build cleanly, with no unused imports and no ambiguous `Helper` references, and I want constructing a `ColorComponent` from an `IColorComponent` to work without supplying a culture.

Right now the `ColorComponent(IColorComponent, CultureInfo textValueCulture)` constructor forces every caller to supply a culture, and the file imports `LorsaRa.UI.WPF.Converters` without using it, as far as I can tell. I am cleaning up across the WPF project. Unused usings are being dropped, and bare `Helper.` calls are being qualified where more than one `Helper` class is in scope. Here the cleanup is small. I remove the converters import and give `textValueCulture` a default of null. That lets callers that have no culture compile, and existing calls stay valid.

I choose a default parameter over a second overload because it keeps a single chain into `this(...)`. I still need to confirm how a null culture is handled further down the chain, probably by falling back to the current culture. If it is instead dereferenced directly, the default would move the failure to runtime. A test should build a `ColorComponent` from an `IColorComponent` with no culture and check that its text value formats without throwing.